The test suite points XDG_CONFIG_HOME at a per-process folder under the temp directory, but nothing ever deletes that folder. Every test run leaves another "dorbevo-tests-<pid>" directory behind in temp. The suite should clean up the folder it creates when the test process ends.

Right now TestSettingsFolder.Use runs as a module initializer. It builds a path from Path.GetTempPath(), "dorbevo-tests-" and Environment.ProcessId, then sets XDG_CONFIG_HOME to it. Whatever code writes settings probably creates the folder under that root, so each run leaves a directory in temp that keeps piling up. The initializer is the only place that knows the path, and it is process-scoped, so I want the cleanup attached there too. I'll keep the path in a local and hook AppDomain.CurrentDomain.ProcessExit to delete it recursively. A per-test teardown would not fit, because the variable is set once for the whole process and other tests may share the folder.

There are edge cases. The folder may never get created if no test writes settings, so the delete has to be guarded by Directory.Exists. Deleting with recursive set to true handles any nested files. ProcessExit does not fire on a hard kill, so a crashed run can still leave a folder behind, and I accept that. A test for this is awkward. The most I could pin down is that XDG_CONFIG_HOME still resolves to the per-process path.